The program's data store in namespace A is a static class called y, and its collections have opaque names: erc holds ingredients by ID, erh recipes, ern products, esf GPT prompts. Tests and callers that read through these names are hard to follow, and a reader cannot tell what a lookup returns. The store and its collections should have descriptive names, such as the store itself, ingredients by ID and recipes by ID. Loading, saving and reading back must behave exactly as they do today.

The static store A.y is filled from the database file at ICEAPI.ConnectionString() by Load, and the classes that save keep it current. In StoreTests, Load runs against an empty data folder and the test checks that the database file now exists. It then saves an ingredient and a recipe, calls Load again, and reads them back through y.erc and y.erh. A second test copies StandardIngredients.ice into the folder and expects Cream 35% with milk fat 0.35 in category Dairy, plus 13 ingredients in y.erc. Nothing is broken. The problem is that erc, erh, ern and esf say nothing about what they hold, so every assertion needs a mental lookup.

I am renaming the class to DataStore and giving the members descriptive names: IngredientsById, RecipesById, ProductsById, GptPrompts, and the same pattern for categories, tags, charts, layouts, batches and machines. I could keep y and only add readable aliases, but then two names point at the same data. Since the class is static and referenced by name, every caller can be updated mechanically. I'll keep a few convenience properties such as CustomIngredients and Tags that forward to the new dictionaries, probably because some existing callers already use those names. That forwarding needs a check across the project.

This is a pure rename, so every reference in the tests has to follow. That includes StoreTests, the setup in AiTests, InventoryTests and RecipeJobTests, which call CreateSchema and Load, and their assertions on ProductsById and GptPrompts. Production code that touches these members needs the same update, or the build fails. StoreTests already pins down what matters. It checks the first-start database creation, the round trip of TotalFat 0.035 and the recipe's single ingredient line, and the import of 13 standard ingredients. Those assertions stay as they are, with only the member names changed.